The interactive example driver can only press keys, wait, plug or unplug a pad, and quit. The main menu is now a way into the store house, and reaching it, or pressing any other on-screen button, takes a mouse click or touch. The console has no way to do that. I want to type a command naming a button and have that button pressed, with the help text listing the new command.

Today the read loop turns each token into key presses. "quit" returns, "wait" runs 50 frames, "pad:" sets the joystick names and runs 30 frames, and KEY*N holds a key for N frames. No token reaches a UI Button, so menu entries that are only clickable cannot be driven from the console. The new store-house tests enter the shop by calling OnSubmit on the "ButtonStore" button. I can do the same here. I'll add a "click:NAME" token that looks through FindObjectsOfType<Button>, matches on the object's name, calls OnSubmit(null) on the first match, and then runs 15 frames so the result can settle before the next token.

I'd rather not fake pointer events through an EventSystem. Going through the Button's own submit path is what the tests already do, and it fires onClick directly. One edge case is a name with no match. It should print a notice rather than throw, so a typo doesn't end the session. Another is several buttons sharing a name: only the first one found gets pressed. The "click:" check has to come before the KEY*N parsing so the token isn't read as a key. The startup help line also needs to mention it. To test it, "click:ButtonStore" from menu_main should load the store house scene, and an unknown name should only print the notice.